The business code that opens the settlement selection grid for returned cheques and for documents leans on the default values of the grid request's trailing parameters. Those defaults are being dropped from the user-communication contract, so every caller must state its full argument list. The calls here need to compile against the stricter contract while keeping exactly what the operator sees and picks today, in both development mode and normal mode.

Today the returned-cheques flow calls SolicitarItensQuitacao with only title, columns, rows, message and one flag. The documents flow does the same outside development mode. In development mode it passes more: false, 0, null, true and clienteIdentificado, and stops there. All of these depend on the method's defaults for whatever they leave out. Once the defaults go away they no longer compile. Other callers of ApresentarMensagemSimNao, ApresentarGridSelecao and the data-entry prompts probably face the same thing and need the same treatment.

I'll fill in each missing argument with the value the default supplies now. For the short calls that means false, 0, null. The development-mode call gets one more trailing false. That keeps behaviour unchanged. I still need to check the current signature to confirm those really are the defaults and that the order is right, because a wrong literal would compile silently and change the grid's behaviour. I'm choosing literal positional values over a wrapper or overload that hides them, because each call site should state its intent now that the contract is strict. Both flows still read .Conteudo and still treat null as the end of the flow, so nothing after the calls changes. A test should confirm that choosing rows returns the same rows as before and that cancelling still yields null, in both development and normal mode.